In the assign network site CCG lane report, if the network output goes away (for example after a rerun or reset), the lane and footnote rows from the previous build stay on screen. They look like current results. When there is no network output, the report should show no stale rows.

Right now CreateDocumentContent returns early in two cases: when there is no scheme, and when AssignScheme.NetworkOutput is null. Both returns leave tablerowgroupLaneOutput and tablerowgroupFootnote untouched. When the output is null, that means whatever the last build produced stays visible. Only a successful build replaces the rows. The summary comment even documents this behaviour, so it needs updating along with the fix. The sibling network-site and CCG fragments have the same gap and get the same treatment.

I plan to clear both row groups in the null-output branch before returning. I'll keep the no-scheme return as it is, since the report probably isn't bound to anything meaningful then. A test should build the report with output present, set NetworkOutput to null, rebuild, and check that both row groups are empty. It should also check that with no scheme the existing rows are not touched.